In the transaction list, ticking a row's checkbox and then scrolling makes the tick appear on a different transaction whose row reuses that view. A tick should stay with the transaction it was placed on. Recycled rows showing another transaction should start unticked, so users do not act on the wrong entries.

The view holder in the adaptor looks up its CheckBox once, in the constructor, and hooks box_CheckedChange to the Checked callback. Bind then sets the units, name and detail text but never touches box.Checked. Android recycles row views, so a holder keeps whatever checked state it last had. When the view comes back for another transaction, the old tick is still on it. A full fix would keep a per-transaction checked set in the adaptor. That needs more plumbing. The view's Id is already set to the transaction id before Bind is called, so I can use that instead.

I keep a reference to the row view and the transaction id the holder last showed. In Bind, if row.Id differs from that id, I clear the box and store the new id. If the same transaction is bound again, the tick stays. Clearing the box fires CheckedChange, so I still need to check that the Checked callback copes with an uncheck. A fresh holder's transactionId defaults to 0, so a transaction whose id really is 0 would wrongly keep its state. A test should cover both cases: a recycled row comes up unticked, and a rebind of the same transaction stays ticked.